The file-transfer code carries casts and type juggling that add noise but do nothing. Size limits are compared through conversions, and focus-on-load goes through an upcast. The code should read plainly, with the same limits and focus behaviour as today.

When the file window's content loads, it focuses either the cancel/decline button or the accept button, depending on `_sending`. The conditional currently casts `_close` to `UIElement` so that both branches share a type. `_close` and `_accept` are probably both the same button type, so the conditional already has a common type and `Focus(FocusState.Programmatic)` resolves the same way without the cast. Dropping it changes nothing at runtime. I check the field declarations first, because if the two fields ever differ in type, the build will fail rather than behave differently.

This is part of a wider tidy-up. The group attachment limit moves from `ulong` to `long`, so the comparison with `stream.Length` needs no cast. The 700 MB check stops computing `700 * 1024 * 1024` in int arithmetic and uses a limit held by the file window instead. A build, plus a quick check that the right button takes focus in each mode, covers it.